The reports test helpers and the orders test helpers each keep their own hand-written copy of the site's password encoding. They use it to seed executives and members. If the site's encoding ever changes, these copies silently drift, and seeded users can no longer sign in. Tests should seed passwords exactly as the site stores them, from the site's own code, with no private duplicate to maintain.

Today ReportsDb has a public Encrypt that copies the site's Helper.Encrypt. It loops over the characters and shifts each one by (i + 1), alternating the sign with i Mod 2. NewApprovedExecutive uses it to store the password "rep". ReportsExecutiveTests also calls ReportsDb.Encrypt in NewPendingExecutive. OrdersDb has its own copy that toggles a sign variable instead. The two copies are written differently and only by reading can I tell they agree, and nothing ties either one to the site. That duplication is the problem. I'll delete ReportsDb.Encrypt and have the seeding call Fennoren.Web.PharmaNet.Helper.Encrypt directly. I'll do the same in OrdersDb and point ReportsExecutiveTests at Helper.Encrypt too. Keeping a thin ReportsDb.Encrypt wrapper would be possible, but it adds nothing and invites a fresh copy later.

I should check that Helper.Encrypt is reachable from the test project as a Public Shared member with that signature, and that the project references the web assembly. It probably does already, since other tests exercise site code. I also need to search for any remaining callers of ReportsDb.Encrypt or OrdersDb.Encrypt, because removing them breaks the build otherwise. The stored values for "rep" and "secret" should not change, provided Helper.Encrypt matches what the copies did. The tests that sign in as a seeded executive or member should still pass. That is what pins the behaviour down: a seeded account must be able to sign in through the real login path.